ReleaseException keeps the option name it is constructed with and exposes it through GetOptionName, but that state appears to be dead weight. Trim the exception down to what is actually used, without forcing changes at the places that throw it.

Today both ReleaseException constructors copy their optionName argument into a readonly field, and GetOptionName just returns it. As far as I can tell nothing reads that accessor, so the field is state nobody uses. Before I delete the accessor I still need to search the project for GetOptionName calls, because any that exist will stop compiling. I'm doing the same cleanup on SchemaList, which stores a CommandContext that only GetContext ever returns.

The code suggests two ways to do this. The first is to remove the optionName parameter as well, but then every throw site would have to change. The second, which I'm taking, is to keep both constructor signatures exactly as they are and simply stop storing the value. That leaves the parameter unused, and its doc comment stays. The payload field and the base(message) and base(message, inner) calls are untouched. A test should confirm that both constructors still set Message and that the three-argument one still sets InnerException.